When a repeated key in the input turns into a list, and its trailing dictionary gets a second child with a name it already holds, the conversion fails. The whole result then ends up stored as a DictionaryError. Repeated child names should keep all their data. The second occurrence should start a fresh dictionary at the end of the list, and nothing should error out.

Right now, when a key has been seen before and becomes a List<object>, children named like the parent are appended as values. Other children go into a Dictionary<string, object> at the end of the list. That slot is created if the last element is not already a dictionary, and the code then calls Add(subKey, mainValue). If that trailing dictionary already has subKey, Add throws. The existing comment says this exception is caught and stored under DictionaryError, so well-formed input that just repeats a child group loses its data.

My fix is to check ContainsKey(subKey) when the last element is already a dictionary. If the key is there, I append a new dictionary to listOut and add to that one. I also index by listOut.Count - 1 instead of the stale listCount. Overwriting the value would lose data, and turning the value into a list would change the shape that consumers probably rely on. I need to update the comment to match. A test should cover three cases: two repeated child names producing two trailing dictionaries, distinct names sharing one dictionary, and no DictionaryError entry appearing.